In the command grid, a Panel Control row set to AC Mode loses its chosen mode (for example Heat) when its function picker is opened again. The row's second parameter should keep its value unless the user actually picks a different function.

Right now cboPanelControl_SelectedIndexChanged always writes the picked function into colParameter1 and colParameter1ID, then rebuilds parameter 2 from the second picker's current item. That picker keeps whatever item it had at its last use. The handler also runs as the picker opens. So if another row was last set to AC Mode Fan, reopening row 1's picker rebuilds row 1's parameter 2 from that stale item, and its Heat(Mode) is lost. The cause is that the handler cannot tell whether a new function was picked or the picker was just opening.

The fix is to return early when colParameter1ID already equals the ID that GetKeyFunctionID gives for the combo's text. The Zone-Audio 2 handler probably already works this way, so it is worth checking for consistency. Picking the same function again now keeps parameter 2, and a different function still rebuilds it. A test should set rows 1 and 2 to different AC modes, reopen row 1's picker, and check that it still shows Heat(Mode). The existing Backlight Step Time step can then reuse row 1 without picking the type again.